The browser form misbehaves in several places. When the application exits or Windows shuts down, the log form cancels the close and just hides, which can block the exit; only a user close should hide it. Hovering over items whose index is past the backlight counter's maximum throws instead of being ignored. When auto-selection is disabled, the selection routine still runs its first pass instead of searching all items only. And the all-items handler is re-triggered based on the wrong counter. These should all behave as intended, without exceptions or skipped updates.

In form_FormClosing, every close reason except FormOwnerClosing falls into the else branch, which sets e.Cancel and hides browserFormLog. That is right for a user clicking the close box, but it also swallows application exit and other system-initiated closes. I narrow that branch to CloseReason.UserClosing so any other reason simply proceeds. The owner-closing dispose stays as is. A test should raise FormClosing with ApplicationExitCall and check that Cancel stays false.

In the backlight tracking code, the guard reads backLightItemcount > -1 || Maximum > backLightItemcount. With ||, nearly any count passes, so assigning backLightItemcount + 1 to nUpDBackLightItemCount.Value past its Maximum makes the NumericUpDown throw. The intent is clearly both conditions, so it becomes &&. The parent-walk branch a few lines later assigns the same value with no guard at all; I add the same Maximum check there but keep its return, since the matching element was still found. The boundary worth testing is a count equal to Maximum, which must not throw and must leave Value unchanged.

In the auto-select routine, the block for a disabled nUpDAutoSelectedItemCount swaps commonParentIndex to subItemsIntAll and sets i to 1, but an unconditional i = 0 right after undoes that, so both passes always run and the first uses the all-items list. The existing comment even admits this. I drop the reset and replace the comment so only the second pass runs in that case; the enabled case still starts at 0. Finally, the check before calling nUpDAllItemCount_ValueChanged compares nUpDAutoSelectedItemCount.Value to j + 1. Probably the handler is invoked manually because setting nUpDAllItemCount to the value it already holds raises no ValueChanged, so the comparison must be against nUpDAllItemCount.Value. I still need to confirm the assignment just before it sets that control.